The TLPMX .NET interop wrapper only works from 64-bit processes. It loads TLPMX_64.dll and PM100D_64.dll and lives in Thorlabs.TLPMX_64.Interop, so a 32-bit (x86) application cannot use it to talk to the power meters. We need a 32-bit flavour of the same wrapper, in Thorlabs.TLPMX_32.Interop, that loads the 32-bit native drivers. It should behave exactly like the 64-bit one, including falling back to the older driver. Its "not supported" errors must name the 32-bit DLL the process actually uses, so field diagnostics are not misleading.

This file is one part of the partial class TLPMX. Each wrapper method calls the newer TLPM driver when it is the one in use. Otherwise the method throws a plain Exception whose text says the feature "is not supported by PM100D_64.dll". The comment near setDarkOffset spells out the contract: on the older driver no native call is made and no result code comes back, so callers must catch Exception. Whatever the bitness, that contract has to stay as it is. Only the driver name in the text and the namespace are tied to 64-bit.

The root problem is bitness. A 32-bit process cannot load a 64-bit native DLL. The DLL names are compile-time constants, dllTLPM and dllPM100D, in the PInvoke part of the class, and they presumably feed DllImport attributes, which need constants. Because of that, I can't switch between TLPMX_64.dll and TLPMX_32.dll at runtime by checking IntPtr.Size without adding a lot of extra machinery, such as duplicate extern declarations or manual LoadLibrary handling. The simpler route, and the one the code layout already points to, is a parallel copy of the wrapper. It keeps the same class shape, lives in a namespace named for the architecture, and uses constants set to TLPMX_32.dll and PM100D_32.dll. A separate namespace also lets a build reference both variants without type collisions. Each consumer picks one by its using directive.

In this file the work is mechanical but has to be complete. The namespace becomes Thorlabs.TLPMX_32.Interop. Every "not supported by PM100D_64.dll" message becomes "PM100D_32.dll": setDarkOffset, the zero-position calls, the range getters and searches, energy autorange, frequency mode, the power calibration points family, reinitSensor, the peak detector and peak filter calls, the filter position and auto-mode calls, and getAnalogOutputSlopeRange. Method signatures, the order of checks, and the TestForError calls all stay as they are. That includes the spots that call PInvokeTLPM.TestForError instead of the instance method. A user on the 32-bit path then gets exactly the same exceptions and return values as before, with only the DLL name in the text changed.

The main edge case is consistency across the partial class. If any partial file keeps the old namespace, TLPMX silently splits into two unrelated classes. Members like isTLPMdriver or _handle would then fail to resolve, or worse, end up in the wrong type. So every partial part has to move together: the PInvoke file with the DLL constants, the constructor fallback comment and the init-with-password message, the digital I/O and shutter helpers, and the analog output file. A stray "_64" left in a message would mislead anyone debugging a fallback, so I'll search the whole tree for "_64" once I'm done. The other places that probably need a look are the project's platform target and the assembly name. An x86 consumer needs the assembly to be built for x86 or AnyCPU-prefer-32-bit, but I still need to confirm how the project file is set up.

I am deliberately not changing the throw-a-plain-Exception behaviour, even though a dedicated exception type would be friendlier. Changing it would make the two variants diverge, and it would break callers who follow the documented "catch Exception" advice. The goal here is a faithful 32-bit twin, not a redesign.

For tests, reflection should confirm three things. All public types sit in Thorlabs.TLPMX_32.Interop. The dllTLPM and dllPM100D constants read TLPMX_32.dll and PM100D_32.dll. No string literal in the assembly contains "PM100D_64" or "TLPMX_64". A behavioural test on the older-driver path, for example getFreqMode or startPeakDetector with isTLPMdriver false, should check two things. The call throws Exception with a message naming PM100D_32.dll, and it makes no native call. A smoke test in an actual 32-bit process should confirm the DLLs load and the TLPM-then-PM100D fallback in the constructor still works.